The local-device pairing wizard opens the gateway help page in two places, each with its own set of unexplained true/false flags. The two differ only in one flag. Both places should open the same help page for the default hub, so the wizard behaves the same from either entry.

The view model opens AddGatewayHelpPage with the default hub from two places. OpenConnectGatewayToHomeCommand passes false, true, false. The else branch of SelectGatewayForAddDevice passes false, false, false. Only the middle flag differs, and nothing at the call site says what it means. As part of the wizard rework, the help page is probably being reduced to a constructor that takes just the hub. So both calls have to pass only Helper.Helper.GetDefaultHub(), or they will no longer build. I could keep an overload with default flag values, but that would leave the meaningless difference in place, so I am dropping the flags outright.

Whatever the middle flag switched on for the connect-to-home path goes away. I still need to check that AddGatewayHelpPage now works out that behaviour itself, or no longer needs it. Any other callers of AddGatewayHelpPage elsewhere in the project also need a look. A test should confirm that both the command and the no-gateway branch navigate to AddGatewayHelpPage built with the default hub.